The popup callback parameter is named `l`, and the speed-tram alpha value sits in a local called `temp`. Both names are hard to read: `l` looks like a `1` and says nothing. Rename them so the code says what the values mean, without changing behaviour.

Today `OnPopUpCallBack(bool l)` in GameControl logs "clicked: " plus `l`. The same single-letter name appears in DebugHandler's copy of `OnPopUpCallBack`, in the `AlertManager.CallBackHandler` delegate, and in `AlertManager.OnClick`, which passes it on to the stored callback. The value says whether the user confirmed the popup, so I am calling it `ok` everywhere at once. A rename in only one place would leave the delegate and its handlers using different names for the same value. In `EnableSpeedTram`, `temp` holds (value-15)/100. The comment already explains this as an alpha, and the value only feeds `SetAlpha`, so `alpha` is the honest name.

These are pure renames. Parameter names don't affect delegate binding or callers, and the log text stays "clicked: ". No new test is needed beyond confirming it compiles. An existing check on the logged message or the tram colour should still pass as-is.